The interface declaring the SendMsgAsync overloads no longer compiles. It imports TaskPool as if it were a namespace, but MessageReceivedHandler is a delegate nested inside the task-pool type in Torvano.MasterSlave. The async-callback overloads must resolve that delegate so the project builds.

Today the file has a `using TaskPool;` directive. Two SendMsgAsync overloads, the one with a timeout and the one without, take a bare MessageReceivedHandler callback. The delegate is declared inside the task-pool class, which is probably named TaskPool, in the Torvano.MasterSlave namespace. That class queues AsyncCallbackDesc items and has its workers invoke the callback. A using directive cannot name a type, so the import fails and the unqualified delegate does not resolve. Because the interface already sits in Torvano.MasterSlave, the enclosing type's name is in scope.

I plan to drop the import and write TaskPool.MessageReceivedHandler in the two signatures. A `using static` or an alias would also work. Moving the delegate to namespace level would touch every place that refers to it. Qualifying it is local and explicit. The other overloads take no callback and stay as they are. Implementers of this interface and their callers still need a look to check that they refer to the same nested delegate. A successful build is the main check. A test could then pass a handler through SendMsgAsync and confirm that a pool worker invokes it with the sender, message, data and result.